The dive list merges scuba, free and gauge dives from the connected device, but free and gauge dives are tagged with bare numbers 2 and 3. Nobody can tell what these mean or keep them in step with the device's memory types. The tags should say which dive type they are, and the list should behave exactly as before.

When a device is connected, the list builder calls Aggiungi three times: DtScuba with -1, DtFree with 2 and DtGauge with 3. It then sorts the merged entries by DataImmersione, newest first, and builds Elenco from the keys. The numbers 2 and 3 are the memory-type codes for free and gauge dives, but written as literals they hide that meaning. If someone changes the codes elsewhere, these calls silently go out of step. This is part of a wider cleanup that also replaces a hardcoded debug path and renames unclear variables.

I cast DiveMemoryType.Free and DiveMemoryType.Gauge to int rather than change Aggiungi's signature. The tag is probably compared as an int later, so the casts keep that contract intact. The risk is the values. The enum members must be exactly 2 and 3, or free and gauge dives get mislabelled, and I need to check that. I leave scuba's -1 alone because it looks like a sentinel and not a memory-type code. A test should check that free and gauge entries still carry 2 and 3 and that the date order does not change.